The certificate-request and download-request code in the CFDI download service carries needless noise. Values are stored in local variables only to be returned on the next line. `System.Text.Encoding` is spelled out in full while the rest of the method uses short names. In the error-message helper, calls to the class's own `GetErrorMessage` are qualified with `ExceptionManager`. The code should read cleanly and consistently for reviewers and style checks. Behaviour must stay exactly the same: same requests sent, same values returned, same error messages.

In the download request method, the result of `_massiveDownloadClient.RequestDownloadAsync(cert, request, null).Result` goes into `requestId` and is returned straight away. The certificate-building method does the same with `cert`, a `DecryptCertificateRequest` built from the encrypted certificate, key, password and wrapped session key. Neither local is used anywhere else, so returning the expressions directly changes nothing. It also keeps the lines inside the surrounding `try` as they are, so the `System.Net.WebException` handler still sees the same exceptions from `.Result`. I am deliberately not touching the blocking `.Result` call or the exception handling. That would be a behavioural change and belongs in separate work.

For the password bytes, I want `Encoding.UTF8.GetBytes` instead of the fully qualified `System.Text.Encoding`. Before I shorten it, I need to confirm the file imports `System.Text` and that no other `Encoding` type in scope would make the name ambiguous. If the import is missing, I add it. I am leaving the long namespace qualifiers on the two `AsymmetricEncryptionAlgorithm` enums alone. Both the crypto-service library and the download client schema define that name, so the qualifiers are what tell them apart.

In the utilities helper that pulls the `Detail` text out of a message, the two fallbacks call `ExceptionManager.GetErrorMessage(404)`. That helper probably lives inside `ExceptionManager` itself, so the qualifier is redundant. I still need to check that no other `GetErrorMessage` overload would be picked instead. There is no new logic to test. The existing tests should still pass: the certificate request built from known parameters, and the `Detail` extraction returning the 404 message when the marker or the closing quote is missing.